Unicode_BsToString misbehaves when a byte of 128 or more is the last byte of the array or sits just before the zero terminator. It then treats that byte as the start of a two-byte pair with nothing valid after it. Truncated or odd-length input should instead decode cleanly, keeping that trailing byte as a character.

Unicode_BsToString walks the array until it meets a zero byte. A byte below 128 becomes one character. Any other byte starts a pair combined as high * 256 + low. The pair branch does not check whether a low byte exists. At the end of the array it probably reads past the end and throws. Before a zero terminator it swallows the terminator into the pair and keeps scanning past the string's real end. I could add bounds checks inside the pair branch, but the simplest fix is to send these cases to the existing single-byte branch. So a byte is emitted on its own when it is below 128, when it is the last byte, or when the next byte is zero. That branch advances i by one, so the zero terminator is still seen next and ends the loop. I keep checked(i + 1) to match the surrounding arithmetic. The condition short-circuits, so bs[i + 1] is only read when it is in range.

I also update the summary so it describes a lone trailing byte. Tests should cover several cases. A high byte as the final element must return a single character and not throw. A high byte followed by zero must stop at the zero and not pull in later bytes. Ordinary ASCII text and complete pairs must decode exactly as before.